The arena shop's purchase-result handling still uses the old names for the kinds of received objects. The shared object-kind enum has been renamed across the client, so this screen no longer builds against it. It should check for the current hero and gacha-ticket kinds. Buying from the arena shop must still show the same cutscene or confirmation as before.

When a purchase reply arrives, the arena shop picks how to present it in a fixed order. If any new object is a monster, it shows the received-objects cutscene, titled with the skin's localname for the first such object, or the shop_unknown_error text if no skin row is found. Otherwise a possession-force wing gets the plain shop_get cutscene. A normal gacha opens the Postbox gacha cutscene popup, and anything else gets a confirmation. The trouble is that `KIND_MONSTER` and `KIND_NORMAL_GACHA` are no longer the names in `ObjectKind`. The same renaming is being applied to other callers, such as `KIND_BODY` becoming `KIND_SKIN` in the marathon shop and `CURRENCY` becoming `KIND_CURRENCY`, so this file has to follow.

I'll switch the monster checks, both the `Any` test and the `Find` that picks the skin id, to `KIND_HERO`, and the gacha check to `KIND_GACHA_TICKET`. I'll leave the order of the branches, the null fallback and the wing branch alone. The comments still say "monster", which is harmless. I still need to confirm that `KIND_HERO` and `KIND_GACHA_TICKET` cover what the old members meant, since a wrong mapping would compile fine and quietly send rewards to the wrong presentation. A test should check that a hero purchase shows the cutscene with the skin name or the error text, and that a gacha ticket opens the gacha popup. It should also confirm that a wing still wins over a gacha ticket.